Licences are signed, but the application has no public key to check those signatures against, so a signed licence cannot be verified. The verifying public key should ship inside the application's crypto helper code, so other code can use it without external configuration.

AesHelper is an internal crypto helper whose members, such as Encrypt(string), are marked NoInlining. It holds no asymmetric key material. The licence signatures are RSA, so the code that checks them needs the public key from somewhere. I am putting it in this class as a public string constant in the .NET RSAKeyValue XML form, holding a Modulus and the exponent AQAB. That form can probably be loaded straight into an RSA instance through its XML import, with no parsing of our own.

I keep the key as a compiled-in constant rather than a setting or a separate file. Users should not be able to swap it, and it belongs next to the other crypto code. Only the public half is embedded; the private key lives nowhere in the codebase, and I say so in a comment. The code that verifies signatures elsewhere still needs a look so it references this constant. A test should load the string into an RSA provider without error and confirm that a sample signature made by the matching private key verifies.